The plugin's constants are spread over two separate classes in different namespaces. Code has to import both, and some places must spell out a partial path such as Common.Constants.SystemType to pick the right one. That is confusing and fragile. I want one constants location for the plugin logic so that every file, including the new watch-list tab view models, can refer to the system types and other constants the same way.

This utility file currently imports both DraroDex.Plugins.Logic.Common.Common.Constants and DraroDex.Plugins.Logic.Common.Common.Utitlity.Constants statically. Its UnsupportedSystemType list is typed with the qualified Common.Constants.SystemType, probably because a bare Constants inside the Common.Common.Utitlity namespace would bind to the wrong class. The constants are moving into a single class at DraroDex.Plugins.Logic.Common. The new OCR, LPR and Container watch-list view models already use Constants.SystemType and Constants.PluginWorkspaceType from that root. So in this file I replace the two static imports with one for the consolidated class and shorten the list type to Constants.SystemType. I also drop the Models.WindowSetting import, which this file probably no longer needs.

The main risk is name resolution. A bare Constants here only reaches the root class if no Constants type remains in Common.Common.Utitlity or Common.Common, so I need to confirm both old classes are really gone or merged. Every member previously pulled in through either static import must exist on the merged class with the same name. Other files that import the old namespaces still need a look. The build itself is the main test. Beyond that, a check should confirm UnsupportedSystemType still starts empty and accepts the same SystemType values.